The module manager reports the destination as missing whenever the destination path is not a classic drive letter, for example "/tmp/..." or a UNC path. It also starts with no closed-file location at all. The destination check should work for any rooted path, and each module should have a known closed-file name.

Today the destination-available check takes the first three characters of the first include's LatestDestPath and asks whether that directory exists. This only works for paths like "D:\...". For "/tmp/wh-test/dest", as the new test harness uses, it checks "/tm", which does not exist, so the destination looks unavailable. A path shorter than three characters would throw. I'll use Path.GetPathRoot instead, which gives the real root: "D:\" for drive paths, "/" on Unix, and the share root for UNC paths. That is better than adding special cases around Substring. The check still reads IncludeList[0], so that list must not be empty.

ClosedFileName starts as an empty string, so anything that reads or writes the closed file has nothing usable until some later code sets it. It probably needs a look which code sets it today. I'll give it a default in the constructor: the master path, a backslash, then the module name with "_closed.dat". Each module then gets its own file next to the master.

Tests should pin down two things. With the harness's /tmp destination, the check returns true. ClosedFileName is non-empty, sits under the master path, and carries the module name.